Tapping things in the town does nothing useful. A tap on the storage chest should open the storage window, and it should keep working after the window is closed and the chest is tapped again. A tap on the tavern should open the friends window. After the player signs in to the social network from that window, it should list the friends who also play. These are the town's main entry points to storage and to social play, so they need to respond reliably to a plain tap. A test should cover both interactions from start to finish.

Chest.Interact is described as "called by clicking", but nothing in G routes a world tap to it today. The location scripts wait on user_interaction_trigger for colliders such as the tavern, and that field probably never gets set from a tap. The likely cause is that NGUI delivers OnClick only to the object that was hit. The chest's clickable child ("storage_chest") and the tavern collider carry no handler of their own.

My plan is to make G the UICamera.genericEventHandler in Start, so NGUI gives it a copy of every event. In G.OnClick I read UICamera.currentTouch.current. If a Chest sits in the object's parents, I call Interact and stop. Otherwise, if the object has a trigger collider, I store it in user_interaction_trigger. I clear that field in LateUpdate, so a tap counts for one frame only and a later check cannot pick up a stale trigger. Putting a click script on each chest and building would also work, but it spreads one rule across many prefabs and is easy to miss on new content. A single central handler matches how the trigger field is already consumed.

There are edge cases. GetComponentInParent lets a tap on any child of the chest count. The chest branch returns early, so a chest with a trigger collider does not also fire the location trigger. The second tap on the chest after closing the window matters, because Interact may keep state that blocks a reopen. I still need to check that the location scripts read the trigger before LateUpdate clears it in the same frame.

The test should tap the town chest twice with a couple of frames in between, asserting each time that a StorageUI window exists. It should then tap the tavern and check that the friend rows start hidden. Next it presses connect_btn against a local RpcServer on a free port holding a friend with a matching fb_id, and polls until a row appears. It should expect two active rows, one ending in " Ann(Ann)". Afterwards it restores FB.friends, logs out, disposes of the server and resets Settings.RPC_PORT.